Label PDF tests check phrases like "Carta de porte 1234-345" or a summary row, but the extracted text doesn't reliably keep spaces between words. Reading a document, or a single page, should give its words joined by single spaces, so phrase checks hold.

Right now the whole-document reader in Leitura joins each page's Text with a line feed. PdfPig's page Text is built from the letters as they are drawn, and it often doesn't put spaces between words placed separately on the page. So a phrase like "Volume 2 de 2" or a summary row such as "1234-345 Maria Silva 4705 Braga 2 12.5 kg" can come out run together, and Assert.Contains fails even though the label is right. Using GetWords lets PdfPig split the text into words, and joining them with one space gives text that phrase assertions can match.

The new label tests need this for a single page as well as for the whole document, so I'm adding a Texto overload that takes a Content.Page. The document version then just joins the per-page results with a space. That means the line break between pages goes away, which is fine because the assertions only look for substrings. PdfTests should switch from doc.GetPage(n).Text to the page overload so every test reads text the same way. The tests should pin down multi-word phrases and the summary row appearing exactly as written.